The Pie gallery's code is harder to maintain than it needs to be. A private helper called `ctor()` holds the default settings and is called both from the constructor and when the Reset attribute is handled. Its name looks like a constructor and hides what it does. The persistence code also writes and reads the Square, Shadows, LabelsInside, ShowLines and Stacked flags using bare numbers (1, 2, 4, 8, 16) instead of the `PieOptions` values they stand for. I want both to read clearly while saved settings and reset behaviour stay exactly as they are now.

Today `Pie()` calls a private method named `ctor()`. That method sets `maximunLabelMargin` to 70 and `m_flags` to `PieOptions.Default`, and probably other fields as well. The `GalleryAttribute.Reset` case calls it again to return to the constructor defaults. The name suggests a constructor, not a reusable reset, so I'll rename it `SetDefaults()` and update both callers. Nothing outside this method's class should call it, since it has no access modifier, but I still want to search the project for the old name to be sure.

In the `PersFlags.IfNotSet` branch, each `PaintUtils.SerializeFlags` call passes a literal bit mask. Those literals duplicate the `PieOptions` enum, and they would silently fall out of step if the enum were ever reordered. I'll pass the enum members `PieOptions.Square2`, `Shadows2`, `LabelsInside2`, `ShowLines2` and `Stacked2`, each cast to uint, because the method takes a uint mask. The "2" suffix on these names is unclear to me. Before relying on them, I need to check in the enum that they exist and carry exactly 1, 2, 4, 8 and 16. If any differs, persisted settings would load into the wrong bits. Choosing the plainer-named members instead would only be correct if their values match too. The key strings and the default and flag booleans passed to each call stay unchanged.

A test should round-trip each of the five options through persistence and confirm that the resulting `m_flags` bits match what the literal masks gave before. A second test should confirm that handling `GalleryAttribute.Reset` leaves a `Pie` in the same state as a newly constructed one.